The client has no central place that tracks which characters can do exceed growth (超越成长) right now, or which can do special training (特训). Without that, the red-dot hints for these two features have nothing to read from. Both trackers should be created with the other game systems, live for the whole session, and be reachable from GameManager the same way as the existing managers.

GameManager keeps one private field per game system, such as _skillMgr, _buffMgr and _staticBloodMgr. It exposes each through a read-only property and builds them in order through AddSystem, which probably also drives their Init, Destroy and OnLogout hooks. The two new systems, ExceedGrowthMgr and SpecialTrainingMgr, are GameSystem subclasses. ExceedGrowthMgr subscribes in Init to MainPlayer and ItemMgr events and clears its list in OnLogout. If it is never registered, those hooks never run and nobody can reach the lists. So I follow the same pattern: a field, a getter property, and an AddSystem call placed right after StaticBloodMgr.

Order matters. ExceedGrowthMgr.Init reads GameManager.Instance.MainPlayer and ItemMgr, and SpecialTrainingMgr reads SystemUnLockMgr. I still need to check that those are set up before these systems' Init runs, or that Init is deferred until every system exists. Other parts still to wire up are the UI red dots that listen to OnCanExceedGrowthCharacterListChangedEvent and OnCanTrainingChangeEvent, and the code that fills the special-training list. A test should check that both properties are non-null after startup and that the exceed list is empty after logout.